Drawing code in the timeline controls creates GDI+ objects, such as gradient brushes, solid brushes, pens, paths and color dialogs, and never releases them. Every repaint leaks handles. Long sessions can exhaust GDI resources and make rendering fail. Each temporary drawing object should be released once it has been used.

In this file, each painting routine builds a LinearGradientBrush named bgr, assigns InterpolationColors, and passes it to DrawMiniStyleHelper.FillPill. The first routine does this twice, once for the background pill and once for the body inset by -3 on each side. After that the brush is simply dropped. The GDI+ handle stays alive until the finalizer happens to run, and these routines run on every paint, so handles pile up. The fix is to dispose bgr right after each FillPill call. In the first routine bgr is reassigned for the body, so the first brush has to be released before the variable is overwritten, not only at the end.

A using block would be tidier. However, bgr is declared once and reassigned, and in the second routine it is probably created in a conditional branch, so explicit Dispose calls fit the existing structure with less churn. One caveat is that an exception inside FillPill would skip the explicit call. Related cleanup happens elsewhere: colorDiag after its use, the SolidBrush in a paint routine, gpTag before it is cleared, and the pens and brushes in a control's Dispose. A test should repaint many times and check that the GDI object count stays flat.